The CIOT business classes have small lookup helpers that store a repository result in a local variable only to return it on the next line. This adds noise across the module. They should be tidied to return results directly, with no change in behaviour.

In the configuration class, the by-id helper returns null for a non-positive id, and ObterConfiguracaoPorFilial returns null for a non-positive codigoFilial. Otherwise each asks _ciotConfiguracoesRepositorio (ObterPorId or ObterPorFilial), assigns the result to a local named ciot, and returns it. The local adds nothing. The contratantes helpers follow the same pattern, except that ObterTodosContratantes has no guard and stores its ciots list. I will return the repository call directly in each one.

I am not merging the guard into a ternary, and I am leaving the signatures, the existing comment and ValidarRegistroLocalizado alone. That keeps the change purely cosmetic. The same cleanup probably applies to other CIOT classes with the same pattern, which I should check. Tests should confirm that non-positive ids or filial codes still return null without calling the repository, and that positive values pass the repository's result through unchanged, including null.